Several test classes in the web test project each carry their own private copy of the same two helpers. One logs a fresh client in as admin/admin. The other turns alternating name/value strings into a form-field dictionary, and it goes by Fields in the master-page tests and by Form elsewhere. The copies are identical apart from their names. That invites drift, and every new test class starts by pasting them again. The shared web-forms test client should offer both conveniences once, and every test class should use that single version instead of its own.

The master-page tests define a static Admin() that creates a WebFormsClient, calls Login("admin", "admin") and returns the client. They also define Fields(params string[] pairs), which walks the array in steps of two and sets d[pairs[i]] = pairs[i + 1]. Other test classes, covering travel advance, user privileges and reports, have the same pair-to-dictionary helper under the name Form, and some of them have the same Admin() too. The bodies match, so nothing is gained by keeping them apart and something is lost every time one copy gets edited without the others.

The natural home is WebFormsClient itself, which the tests already use for static calls such as Execute and Scalar. I'll add a static Admin() that returns a logged-in client and a static Form(params string[] pairs) that builds the dictionary. I'll keep the name Form rather than Fields because most test classes already say Form, and the Post parameter these dictionaries feed is called changes. I considered a shared base class for the test classes, but that ties the classes to an inheritance chain only to get two helpers. Extension methods don't fit either, because neither helper acts on an existing instance.

Behaviour must stay exactly the same. The dictionary assigns by key, so a repeated name ends up with the last value. Null values have to be allowed through, because tests pass entries like "chkEmployeeALL", null, "chkMaster", null and "chkEmployeeLogin", null to clear checkboxes, and Post probably treats null as "remove this field". The helper should not throw on nulls. An odd-length array would index past the end, as it does today. I won't add validation, because that would change behaviour this work is not meant to touch.

In this file, every Admin() becomes WebFormsClient.Admin() and every Fields(...) becomes WebFormsClient.Form(...). That covers the nested calls inside Tick(...) on the holiday test, the employee dictionary that is later copied with new Dictionary<string, string>(employee), and the eventTarget postbacks. RowCommand, Tick and Value stay local because they are specific to this file. The other classes drop their copies the same way. One class has its own LoginAs helper, which stays. Classes that lose their last use of Dictionary may keep a now-unneeded using, which is harmless. I should grep the whole test project for any remaining "static WebFormsClient Admin" or private Form/Fields definitions, because other files may hold copies I haven't opened yet. If a class kept a private Form and also used WebFormsClient.Form, the two would only diverge later.

This is a refactor of test code, so the existing tests are what pin it down. Every master-page test should behave the same afterwards. The save, duplicate, search, edit and delete flows for companies through leave types should still produce the same alerts and database values. The travel, user-privilege and report tests should likewise pass unchanged. If one fails, the likely cause is the new shared helpers handling something differently, most probably null values.

I don't plan a dedicated unit test for the two helpers, since dozens of call sites exercise them. A short check that Form("a", "1", "b", null) yields a two-entry dictionary with b mapped to null would make the null contract explicit, though, and it is cheap if the project has a place for tests of the client itself.